The clash-probing code in the fitting merchandising logic tests object kinds against the bare integer 3, meaning "position". The same applies to 2 for fitting and 1 for bay elsewhere. These magic numbers appear across several files. They make the intent of each filter hard to read, and any change to the type coding would mean hunting down every literal. I want every type check and every probe object's type to refer to a single named definition of the type codes, with no change in behaviour.

In this file, the rear-facing fill builds a probe PhysicalObj with typeIndex set to 3. It then filters clash results with conditions like "co.typeIndex != 3 || ((PositionObj)co).Fitting != this" to ignore this fitting's own positions. The same literal appears in the Any check that decides whether clash-testing is needed at all. The cast to PositionObj is only valid because the left-hand side already excludes non-position types, so the number 3 carries real meaning that a reader must know. Elsewhere a comment spells out the codes: 1 bay, 2 fitting, 3 position, 4 point of sale. That tells me the mapping is tribal knowledge rather than code.

I'll use named constants on PhysicalObj, such as TypeIndexPosition, TypeIndexFitting and TypeIndexBay, rather than an enum. typeIndex is an int that is used in switch statements and set in object initialisers. Changing its type would ripple into every assignment and any persistence or comparison code, and I haven't checked all of those. Constants keep the int field and allow "case PhysicalObj.TypeIndexBay:". Inside fitting classes that derive from PhysicalObj the unqualified name works. Other code qualifies it with PhysicalObj.

This must be purely mechanical. Every 3 becomes the position constant in the predicates, both the front baseline list and each back-step probe, and in the probe initialiser. Comparisons and short-circuit order must stay exactly as they are so the casts stay guarded. The same sweep covers the chest and shelf fill paths and the clash and selection code. Any remaining literal in unshown files still needs a look. Existing depth-fill tests should pass unchanged. A useful extra test would check that the constants' values are 1, 2, 3 and 4.